Break, continue and return statements are accepted by the script parser but have no effect when a script runs. A loop such as `while (true) { break; }` never ends, `continue` does not skip the rest of a pass, and `return` does not stop the script. Please make them behave as script authors expect from C-like languages. `break` should leave the nearest enclosing loop. `continue` should go to the next pass; in a `for` loop the step still runs first. `return` should end the whole script cleanly. A `break` or `continue` outside any loop should still be reported as an error rather than ignored.

Right now the base Execute only walks the child nodes in order. BreakStatement, ContinueStatement and ReturnStatement have no Execute override of their own, so they do nothing, which the doc comment says openly. WhileStatement and ForStatement call stm.Execute in a plain loop guarded only by cond(Context). Nothing a body does can end the loop early or skip what is left of a pass. So any script that relies on break to leave an unbounded loop runs forever. Script.Execute also has no way to stop partway through on a return.

I could give Execute a return value or a status flag. But Execute is void, and it is overridden across many node kinds. Every block, if and nested statement would have to pass the signal outward. Throwing instead unwinds through any depth of nested blocks and ifs with no changes to those nodes. So each jump statement throws a JumpException that carries the statement itself in Jump. Its type tells the catcher what kind of jump it is. ReturnStatement calls base.Execute first, so its expression child is still evaluated before the throw. That keeps any side effects of the returned expression.

The catching logic for loops goes in one protected static helper on Statement, RunBody. It runs the body once. It returns false on a break and true on a continue or a normal finish. It rethrows a return so that the return passes through every enclosing loop. While and for stop their loop when it returns false. A continue in a for loop returns true, so next(Context) still runs before the condition is tested again, which matches C. With nested loops, only the innermost loop catches the break. At the top, Script.Execute catches a return and treats it as a normal end, so ExecuteSender is still reset to null afterwards. It rethrows a break or continue that no loop caught, so a misplaced break stays an error. I still need to look at any other loop forms and at function bodies, if the language has them. A return inside a function should probably end that function, not the whole script. I also need to check what the caller actually sees when a stray break or continue escapes.

A few surrounding edits go with this. yytokens becomes partial, probably so that supporting code can sit in a separate file. The script file also imports Tools. I will update the doc comment on the default Execute and the comment about a for loop with no condition, because both now describe the wrong behaviour.

Tests should cover these cases. `while (true) { break; }` terminates. A `for` loop with `continue` still runs its step and ends on time. A `break` in an inner loop leaves the outer loop running. A `return` inside a loop ends the script without running the statements after it, and raises no error. A `break` or `continue` at top level still fails. A return whose expression has a side effect shows that the expression was evaluated.